The remote perks content view (the Pet, BA, Travel, Flower, Harrys, Reebok, PF and AG perk blocks, in classic and BC variants) does not build. Its code-behind uses the elements named in its XAML, but nothing in the class declares them, so every reference to a perk label, image or perk grid fails to compile. Other form views in the project have the same gap. The view should build again and keep its current behaviour: each named element is reachable from code once the XAML has loaded, so the remote config can still fill in and toggle the perks.

The partial class `RemotePFPerksContent` carries the `XamlFilePathAttribute` for its XAML file and has a doc comment saying `InitializeComponent` must run first and that the named fields stay null until the XAML is loaded. The rest of the class uses names like `PetImage`, `PFPolicy`, `TravelPerkBC` and `AGLinkLabel` as fields. Nothing declares them, because the usual companion partial with the x:Name fields is evidently not produced for this build. `EntryWithError` has the same problem, so it is a project-wide pattern and not a typo in one view.

I will declare the fields in the class itself, grouped by element type. Most are `Xamarin.Forms.Label`. The images are `FFImageLoading.Svg.Forms.SvgCachedImage`. The perk containers are `Xamarin.Forms.Grid`. I could instead replace every use with `FindByName<T>` calls. That spreads lookups and casts through the whole file and repeats them on every access. Declaring the fields keeps the existing call sites unchanged. The risk is that each name and type must match the XAML exactly. If a name is wrong, it stays null. If an element is really a different type, the assignment or cast fails at runtime instead of at compile time. I still need to check how `InitializeComponent` fills these fields, and that it covers every one I declare. The `LORVINOR.Core.ServiceContainers` using is probably not needed by anything left in this file, so I will drop it. `EntryWithError` gets the same treatment, along with its state flags and colours. Controls the XAML relies on but that are not yet defined, such as `TrainersView`, `TrainersListView` and `ActivityLogButton`, get plain code implementations.

A test should load the view and check that every declared field is non-null and has the expected type after construction. That catches any name or type mismatch with the XAML. It should also confirm that setting remote content still shows and hides the classic and BC perk grids as before. Touching any field before `InitializeComponent` will still give null, as the comment warns.